The correspondence service checks whether a correspondence is outbound using a type name that the correspondence type constants do not seem to define. It should build again, auditing sent correspondence on save and labelling it "Correspondence Sent" in the generated HTML, as before.

Two places in this service compare correspondence.Type against CorrespondenceType.Outbound. The first decides whether to call AuditSentCorrespondence after the load span statuses are updated. The second decides whether the HTML link reads "Correspondence Sent". The correspondence type constants in the entities namespace are Sent = 0, Received = 1 and Reply = 2, with string values "Sent", "Received" and "Reply". None is called Outbound, so these references probably do not resolve. I will compare against CorrespondenceType.Sent, the name the type already uses. Outbound meant the same thing, as the existing comment "only perform the auditing if the correspondence is outbound" shows.

Other code in the correspondence service may still say Outbound. So I am also adding Outbound as an alias equal to Sent, rather than searching for every caller. Received and Reply must still skip the audit and the sent label. A test should check that a Sent correspondence is audited and labelled "Correspondence Sent", and that Received and Reply are not. Other services have similar name mismatches, such as status types and optional fields, and those still need a look.